The example POS form has two pieces of code that are harder to follow than they should be. Database preparation at startup decides whether the database is new, then still opens a context before checking that. It also drives the connection, transaction and command by hand to run the seed script. On top of that, every action on an order line repeats the same "is a line selected?" check and null test. I want both simplified with no change in behaviour. A fresh or empty database gets seeded, a failed seed leaves no half-made file, and line actions still warn when no line is chosen.

Today VeritabaniHazirla computes a flag, yeni, that is true when the database file is missing or empty. It then always constructs a VelrevexContext. Only inside that using block does it return early if the database is not new. For a new database it opens the connection, begins a transaction, creates a command and loads seed.sql into it. It executes the command and commits. The catch is filtered with `when (yeni)`, so the file is deleted and the exception rethrown only for a new database. The filter exists because the try block also covers the not-new path.

I want to make the not-new case return before the try. Then the context is never built for an existing, non-empty database, and every exception that reaches the catch necessarily comes from seeding. The filter and the flag can both go, and the catch can delete and rethrow unconditionally. For running the script I'd use db.Database.ExecuteSqlCommand instead of hand-managing the connection. As far as I know, EF6 opens the connection itself and wraps the command in a transaction when none is active. That should keep the all-or-nothing behaviour of the explicit BeginTransaction/Commit, but it is worth confirming. Even if a partial seed were possible, the catch still removes the file. One edge case is a file that exists but has zero length. It still counts as new, because the early return needs Length greater than 0.

On the form, SeciliSatir returns the selected PosSipDetay or shows "Önce bir satır seçiniz." and returns null. SatirSil and MiktarDegistir each call it inside Siparisle, test for null and return false. Every path in both lambdas returns false. I'd rather have one helper that runs inside Siparisle, resolves the selected row from satirGrid.CurrentRow against satirlar, and either calls the action with the order and line or shows the message. It always returns false to Siparisle, exactly as the callers did. The callers then become plain actions. In MiktarDegistir the cancelled-dialog branch turns into a bare return, and the trailing return false disappears from both. I prefer this over keeping a nullable-returning getter because the null check can no longer be forgotten by a future line action. Row resolution also stays inside the order context that Siparisle supplies.

The shared include query for orders is being factored out in the services alongside this, but nothing in this form needs to change for it.

Tests should pin down several behaviours. A missing or empty database file gets seeded. A seed failure leaves no database file and surfaces the exception. An existing non-empty database is left alone. On the form, triggering delete or quantity change with no valid row selected shows the message and changes nothing. Cancelling the quantity dialog leaves the line's Miktar, NetFiyat, ToplamFiyat and the order totals untouched. A confirmed change scales the line's amounts by the ratio, shifts the order totals by the line's change and marks the line as Edited.